Throughout the Verwaltung forms, every user-facing text (tooltips, warning messages, menu captions, grid column keys) is fetched through a text-lookup helper whose namespace, class and method names are unreadable letter strings. Nobody can tell from a call site what it does, so reading and reviewing the validation and grid code is harder than it should be. The helper and every call to it should have clear, descriptive names. Every lookup must still return the same text for the same key, so the forms look and behave exactly as before.

In this file, each text is fetched by calling `gWA7w6rZflW` on `AdA1Bj7veK4rQeCwXp8B` in the `liRqPX7vgBY0o3jXJHlM` namespace, with an integer key built from two constants XORed together. The texts are of several kinds. One is the tooltip on `txtJahresverbrachHT` when both tariff fields parse to 0. Another is the tooltip on `Ux2SfdPE9B` when it and `IahSFA1o23` are both empty. There is also the exclamation message when `long.TryParse` fails, and the message when `ix6V2dnt78` is empty. The last is the column key used in `row.Cells[...]` to read the yearly consumption into `JahresverbrauchInKwh`. The lookup works, but its names say nothing. A reader has to already know that this chain means "get a text by key", and the same opaque triple is repeated in many files.

My plan is to give the helper readable names and point every caller at them. I'll use `HiddenStrings` as the namespace, `HiddenText` as the class and `Get` as the method. At the call sites I change only the accessor, never the key expression. Every XOR, shift, `unchecked` addition and subtraction, and `~` stays exactly as written. The key is the only thing that picks the entry, so keeping it unchanged is what guarantees the same text comes back. I won't try to swap the keys for readable literals. Each key would have to be resolved one by one, which adds risk without need.

I considered adding a readable wrapper that forwards to the existing method. That would mean fewer edits, but the unclear names would stay in the project and new code could keep using either form. A single rename with every caller updated leaves one name to learn.

Callers come in two forms, and both have to be handled. In this file and in the form that starts `ZuordnungElementeWorkflow`, calls are fully qualified, so each one becomes `HiddenStrings.HiddenText.Get(...)`. Another file imports the namespace with a using directive and calls the class without qualification. There the directive changes to `using HiddenStrings;` and the calls become `HiddenText.Get(...)`. The neighbouring `using faJUco7KTEQ6MVCHOIQU;` is unrelated and stays. The type itself is probably defined elsewhere in the solution and needs its namespace, class and method renamed there. Any other files still calling the old names must be found and switched too, or the build breaks.

The riskiest call site is the grid lookup. There the returned string is a column key, not display text, so a wrong mapping would fail when the row is read. The designer-style assignments of `menuStrip.Name` and `menuNeu.Name` in the other form are the same: they must come back identical, or anything that looks controls up by name may break. That is another reason to leave the keys alone. The surrounding logic does not change. Clearing both tariff fields and setting `Required` on both stays as it is, and so does resetting the text box to `result.ToString()` after a failed parse.

A test should first confirm the solution compiles with no reference left to the old namespace, class or method. It should then check that, for a sample of the keys used here, the renamed `Get` returns the same string as before, including the grid column key. Behaviour checks should also stay green. Both consumption fields at 0 should still set `Required` on HT and NT. A non-numeric entry should still show the message, reset the box to "0" and return 0.